The guest-login test sets the month sign-in flag to 6, two adjacent low bits, and checks only the first three prize flags by list position. That cannot tell a wrong bit-to-day mapping or an ordering slip from correct behaviour. The test should show that a non-contiguous flag marks exactly the matching days of the month.

In StartWindow, the month prize list is built by walking i from 1 to 31 and testing nFlag against a mask for bit i. A clear bit adds a 0 flag. The mask currently comes from (int)Math.Pow(2, i). Casting a floating-point result to int for bit testing is fragile, and at i = 31 the value is past int's range. I'd rather write 1 << i, which is exact for every i in the loop, including 31, where it is the sign bit.

The test change matters more. MonthFlag 6 sets bits 1 and 2, so the old assertion of { 1, 1, 0 } over GetRange(0, 3) passes for any mapping that keeps the set bits together at the front. I'll use 0b1010 (bits 1 and 3) and assert on content, not position. I'll collect the entries whose nFlag is 1 and compare their ctx.days to { 1, 3 }. That ties each bit to its calendar day and catches shifts by one, because a gap at day 2 must show up. Probably nothing else in the login test needs to change.